The Web API controllers and related code fail to resolve references such as Globals.CC_ScopeEnum, ServerSettings.AuthType and SoftwareManager members once those are reached as static members of containing classes rather than through namespace imports. The solution needs to compile again, with the same authorization scopes applied.

The GetById action in this controller is guarded by ScopeAuthorizationFilter(Globals.CC_ScopeEnum.Intel). The bare Globals probably no longer binds to the intended MeshServersCommon.code.Globals from this file. That fits the rest of the change: elsewhere `using MeshServersCommon.code.Globals` becomes `using static`, which suggests Globals is a class that holds nested types, not a namespace. The simplest fix here, without touching this file's imports, is to fully qualify the attribute argument as MeshServersCommon.code.Globals.CC_ScopeEnum.Intel. The scope value and the role filter stay exactly as they are.

Other files get the same treatment. The audit, WS-Man and AMT profile controllers qualify their scope enums. ServerSettings.AuthType comparisons are qualified, and SoftwareManager, MeshDatabase and WiFiConnection imports become using static. One file gains a using static for Globals, and a redundant AuditLogRepository import is dropped. The check is that the build succeeds and GetById still requires the Intel scope.